After a new building is placed from the build menu, selecting it again and moving it does not work properly: the building does not remember where it was placed, so the move is not matched to its saved record. A freshly placed building should move and save like one already on the map.

When the first body button confirms a new placement, the code fills an Architecture record (position, the parent's Euler rotation, Grid), adds it to playerdata.PlayerArchitecture and clears BuilInt, so later clicks take the move path. It never sets BuilPos on the ObjectControlManager, so that field probably keeps a default value. The move path probably relies on BuilPos to find the saved record it should update, or to put the building back after a refused move. For a new building that lookup then fails, while buildings loaded from the save presumably have it set. Matching by building ID instead would break when two buildings of the same type exist, so the building's own remembered spot is the better key.

The fix is to set BuilPos to the parent transform's localPosition at the same moment the record is made. I still need to check that the move path compares in the same space and units as the stored x/y/z. A test should place a building, select it, move it to a free spot, confirm, and then check that PlayerArchitecture still holds exactly one entry and that it shows the new position.